The generated tool wrappers, such as the surface stud, surface volume, script and tools collection, reach the native library through a module object: KTypeId calls Load() and every other getter, setter and method calls Instance() first. That adds a lookup to every property access and splits loading between two paths. Wrapper classes should call the native entry points directly, with loading handled in one place. Everything callers see must stay exactly the same: values, status checks and exceptions, bool conversion, count and index casts, and the lifetime of the managed wrapper.

Today every member of the surface stud wrapper starts by fetching a module object. The static KTypeId property calls GoSdkModule.Load() and then xxGoSurfaceStud_type(). Every other member calls GoSdkModule.Instance() and then the matching native function, for example GoSurfaceStud_StudRadius or GoSurfaceStud_SetRefRegionCount. The result is then handled in a fixed way. Setters pass the status through KInternalUtils.Check. Integer flags go through KInternalUtils.ToBool. Object handles go through KInternalUtils.ToObject<T>. Counts are cast to long, and indices and counts are cast to ulong. Each member ends with GC.KeepAlive(this). The surface volume, replay condition, script and tools wrappers follow the same pattern.

The cost is an instance lookup on every property access. There are also two entry paths: Load() for type identity and Instance() for everything else. I want one shared way to reach the native functions, exposed as static members, so wrappers call them directly. The name Module1 is unclear, but it is the shared class the wrappers should target, and I will use it as it stands. I could keep Instance() and simply cache its result in each wrapper. That would still leave dozens of generated classes each holding their own reference to the same native table. It would also keep the Load/Instance split alive. Static calls make every wrapper identical, which matters because these files are generated in bulk and should be changed mechanically.

The main edge case is load order. KTypeId used Load(), which probably ensures the native library is loaded before the type is queried. Instance() probably assumes loading has already happened. With static members, loading has to happen when the Module1 type is first touched. I still need to check that its static initialization loads the library and resolves the entry points. If it does not, the first call could fail with a different exception than before, probably a TypeInitializationException wrapping the load error rather than whatever Load() threw. Whether that difference is acceptable still needs a look. I also need to confirm that each static signature matches the old instance one exactly: handle type, double values, int flags, and ulong counts and indices. Otherwise the casts around them would change meaning.

Everything around the call must stay as it is. Check still turns a failing status into an exception, so a rejected radius, height or angle leaves the tool unchanged. ToBool and the value ? 1 : 0 mapping are kept. The long-to-ulong cast on RefRegionCount and RefRegionAt still wraps negatives into huge values, and that behaviour is not mine to alter here. GC.KeepAlive(this) stays after each native call so the handle remains valid for the whole call.

This is not confined to one file. Every generated wrapper that calls GoSdkModule.Load() or Instance() has to be switched the same way, including the tools collection. Its ToolAt null check on the returned handle must still behave identically. Once nothing else references the old module accessors, they can probably be retired, but I should search for remaining callers first. Hand-written code outside the generated wrappers may still use them.

Tests should check a few things. KTypeId must resolve correctly when it is the very first thing touched in a fresh process, so load order is covered. Each stud setter and getter pair should round-trip a value. A value the native side rejects should still raise through Check. RegionEnabled, RefRegionsEnabled and AutoTiltEnabled should report what was set. RefRegionCount and RefRegionAt should behave as before at the boundaries around MaxRefRegions, which is 2. The measurement properties should return wrappers of the expected types.